When a UI screen lives in a scene that isn't loaded yet, opening it (or going back to it) fails. The scene load is requested, but the code looks for the screen right away, before the scene's objects exist, so it finds nothing and the screen is never shown or returned to. Opening screens in other scenes and navigating back to them should work.

Today, when `FindScreen` comes back null during an open, the code calls `SceneManager.LoadScene(sceneName)` and then immediately calls `FindScreen(typeof(T))` again. After that it goes on to `Push` and `Show`. The back path does the same with `previous.SceneName` and `previous.Screen.Return()`. `LoadScene` doesn't finish synchronously, though. The new scene's objects only appear later, so the second lookup runs against the old scene and returns null. Everything after it then works on a missing screen.

I'll add a small private static `LoadScene(sceneName, Action onLoaded)` helper. It subscribes a one-shot handler to `SceneManager.sceneLoaded` before starting the load. The handler unsubscribes itself first and then invokes the callback, so repeated loads don't pile up handlers. The find/push/show steps move into that callback, and each branch returns early so the synchronous code below it doesn't run on a null screen. I'm not polling for the screen each frame or switching to async loading, because the event fires once the objects exist and fits the existing callback-free API with minimal change. One edge case remains: `sceneLoaded` fires for any scene, and the handler doesn't check the name. A test should open a screen from a not-yet-loaded scene and assert it ends up shown, and do the same for the back navigation.